Components drawn and saved in the symbol editor as .cysym files cannot be used as library components. The library only knows components described by a definition file, and their symbols are always built fresh from that definition. A symbol saved from the editor should be usable as a library component as it is, with the parameters defined in it, so that designers don't have to write a separate definition.

Today CreateSymbol always builds a new CySymbol from the master. It uses master.Name and the symbol file name, sets the default instance name, and adds a parameter for each CyComponentParam. A master loaded from a .cysym file has no parameters of its own, because its parameters live in the symbol file. Building from the master would therefore give an empty symbol. So when the master's SYMBOL file ends in .cysym (compared case-insensitively), I load it with CySsModel.Load, set its Project to the caller's project, and return it. I keep the saved symbol instead of copying its parameter definitions into a freshly built one. That keeps the drawing and the definitions exactly as the editor saved them.

If the load fails or yields something other than a CySymbol, I throw InvalidDataException naming the file and the load error, or "not a symbol" when there is none. Returning an empty symbol would hide the problem. The library scan and CyComponentMaster.Load also need to accept .cysym files. A test should check that a saved .cysym loads with its parameter definitions intact and with the given project attached. It should also check that a malformed file raises the error with the file name in the message.